In fly levels, a duck that bounces above the top of the screen flies off and is destroyed. If every duck does this, nothing is left to land, so the round never finishes. A duck that flies off should still count, but the round must keep going until a duck lands.

Today DuckScriptFreeMode.Update checks whether the duck has gone above flyOffY. If it has, the method sets done, fires onDuckFlyOff and destroys the object. The round probably ends only when a duck lands, which is likely a DuckScript landing event that GameplayMasterScript handles. So once every spawned duck has flown off, nothing remains to end the won round. I still need to check exactly how GameplayMasterScript decides the round is over. I could make the master end the round when the last duck flies off. Keeping the duck alive is simpler and matches the rule that the round goes on until a duck lands. So I keep firing onDuckFlyOff, which preserves the scoring and counting. Then I move the duck to x 0 at respawnY, which should match where GameplayMasterScript spawns fly ducks (that needs a check), and zero its body velocity so it falls again.

Because done is no longer set on fly-off, the comment on done in DuckScript should say only "on the floor". The class summary also needs updating. One edge case is that onDuckFlyOff may now fire several times for the same duck if it keeps being carried up. Whether that is fine depends on how the master counts fly-offs, and that still needs a look. A test should force every fly duck above the top for the whole spawn window of a fly level. It should then check that the fly duck counter is hidden, that the congratulation text appears after waiting, and that the level is marked completed.